The end-of-game tests are brittle and slower than they need to be. They check the background music by reading the last line of the whole-screen text dump, so any change to that dump's layout breaks them. They also scan every transform in the scene for effect objects. The reward table exercises the triple-reward ad button twice where once is enough. I want the same end-screen behaviour covered (rank, points, grading, saved stats, end music, clean-up of boats, passengers, tags and power-ups) with checks that read state directly and carry less redundant work.

Right now the sink-and-close test asserts that `Screen()` ends with "music: Bgm_End". That ties it to the exact text and ordering of the screen dump rather than to which track is playing. The startup and lobby tests have the same dependency. I want all of them to ask the host for the current music track and compare track names exactly. The lobby check becomes an anchored regex on the track name. That keeps the intent and drops the formatting coupling.

The same test also collects every root transform whose name starts with "ES_" before closing the revive panel. It asserts the set is non-empty and later that each one has been destroyed. That means walking the whole scene with `FindObjectsOfType<Transform>` and relying on a naming convention for effects. I'm dropping that part rather than rewriting it. The clean-up assertions that stay are no `P`, no `PlayerBase` or `ItemPeople` left, one child under each of the name-tag and AI-icon parents, and all three power-up flags false. Those still pin down the end-of-game recycling. I'll take "effects" out of the comment so it doesn't promise more than it checks. Effect recycling probably deserves its own targeted test later; I'm not assuming one exists yet.

In the reward table, the second-to-last column appears to pick the button pressed and the last column the expected reward. Placing 9 already goes through `BtnAdv` with the ×3 multiplier (108). So I'm switching the placing-3 row to `BtnContinue` with 156, which is 120 × 1.3. The rank, points and grading columns stay as they are. Placing 3 then checks the plain multiplier at a higher grading, while the ad path is still covered once. The other files follow the same idea: the one-coin-short check runs once per kind, and redundant setup is cut. Everything should still pass against unchanged game code.